The expense summary report plug-in builds its SQL from locals with meaningless names: text, text2, dynamicObject2, format, te, te0 and fFormulaChange. They say nothing about what each holds, such as the product line filter, the project number filter, the category object, the SELECT head, a per-category column fragment, the SQL tail, or the running total expression. This makes the query assembly hard to follow and risky to edit. I want these locals to have descriptive names, and the identity-index override to be simpler, with no change at all to the SQL produced or to the report's behaviour.

The report method reads the custom filter and collects category values from F_SYNEVO_KEMU into this.Type. It then builds a select-into statement in a StringBuilder. For each KMLB row it appends a sum column and adds a "sum(isnull(x,0))+" term to a total formula, which is closed with "0 as 总金额". A second loop appends case columns that match e.FFULLNAME with LIKE. A fixed tail goes on after that, and the product-line and project-number filters are added at the end. The logic is fine. The problem is the names. text holds the product line value, text2 holds the project number, dynamicObject2 holds the category entry object, format is the SELECT head, te is reused for two different fragment kinds, te0 is the tail, and fFormulaChange is the total expression. Someone reading this has to trace each one to work out its role.

My plan is a pure rename. text becomes productLine, text2 becomes itemNumber, dynamicObject2 becomes category, format becomes selectSql, and fFormulaChange becomes totalFormula. te becomes sumColumn in the first loop and caseColumn in the second, because the two loops build different things, and sharing one name hides that. te0 becomes tailSql. I also want GetIdentityFieldIndexSQL to return base.GetIdentityFieldIndexSQL(tableName) directly, dropping the temporary result variable.

I could go further, for example by pulling the two KMLB loops into helpers or by reading the category by field name instead of item[2] and [3]. The code invites both. I'm not doing either here. Changing positional access could change which value is read. Restructuring the loops makes it harder to check that the SQL text stays the same. A rename can be reviewed line by line against the old output, and that is what I want from this step.

Edge cases are about keeping things exact, not new behaviour. The string literals have to stay character-for-character the same, including the double spaces in "case  when e.FFULLNAME  like" and the trailing space in the SELECT head. With zero KMLB rows the total formula must still come out as ",0 as 总金额". The Replace("'", "''") on productLine and itemNumber has to stay. productLine is declared near the top next to the other filter reads, and I keep it there so the declaration order does not shift any scope. Because every variable is a method-local, nothing outside this method can depend on the old names. I should still search the file for any leftover use of text or te after renaming, since a missed one would fail to compile. It might also compile silently if some other variable with the same name exists, so that search matters.

Nothing else needs to change. No other file refers to these locals, and the override signature stays the same.

For testing, the useful check is that the logged SQL, which goes to Logger.Info under "费用汇总表", is byte-identical before and after. I would compare it for a few filter combinations: no product line and no project, each one alone, both together, and a filter value with a single quote to confirm the escaping is unchanged. I would also run it with an empty KMLB and with a KMLB of several rows. The report grid and the temp table columns should then match the earlier results.